Refreshing the documents tab of a patient group's window can fail. The group id is added to a document type's source ids on every refresh, and a second add of the same key may throw. A refresh should just set the group id again, and never fail.

In the group's documents tree, the refresh casts each node to TreeDocumentTypeViewModel. If the node's Actions is a DocumentAddEditLinkButtonAction, it calls model.Data.SourcesId.Add("PatientGroupId", (int)dataId.Value) and then asks the document manager for an existing document of that type. Data is created once, in the node's constructor, as a PatientDocumentMetadata, and the node lives on across refreshes. So the second refresh adds the key again. If SourcesId is a dictionary, which is probably the case, that throws. The comment above the call already warns about this.

The fix is to assign through the indexer, so a repeat refresh overwrites the value. The other option is rebuilding Data on every refresh, but Data is get-only and is shared with the action buttons, so assigning is simpler. The null dataId cast still throws, and that is intended, since the screen needs a saved group. The profile/team tree has the same Add call with "EmployeeTeamId" and needs the same change. The unused using of DalbeBex.Common.Arguments goes. A test should refresh the same tree twice and check that SourcesId holds the current group id.